The CT-e path of the DF-e communication service has no end-to-end coverage. Nothing checks that a road freight queued for authorization is built as a CT-e 4.00, passes schema validation, is signed, sent to the synchronous service and authorized by the SEFAZ. The shared test station cannot back such a test today. Its company record lacks a trade name, a state registration and a tax regime, and there is no QR-code entry for CT-e or MDF-e. I want the station to provide everything a CT-e needs, so that a test can show a queued CT-e getting authorized.

The station fixture seeds one Empresa with a company name, CNPJ, address, phone and certificate. It leaves Fantasia, InscricaoEstadual and CRT unset. It then registers service rows against the fake SEFAZ port. For CT-e (model 57, UF 41, version 4.00) the rows are reception sync, consultation, event and status. For MDF-e (model 58, version 3.00) they are the matching four. That has been enough for the NF-e and MDF-e tests so far. A CT-e 4.00, though, is validated against the schema before signing. The issuer block needs a state registration and a tax regime code, and the builder probably fills the trade name from Fantasia as well. Empty values there would most likely make validation reject the document before anything is sent.

CT-e 4.00 also carries a supplementary block with a QR code URL. MDF-e 3.00 does too. The builder probably resolves that URL from the same service table it uses for the SOAP endpoints, looked up by an enum value such as cte_qrcode or QRCode. With no row for it, building the document would fail or yield an empty URL. I prefer to add the QR code entries to the two existing loops rather than special-case them or hardcode a URL in the builder. That way they share the model, UF, version and port with the other services, the fixture stays one uniform table, and the production lookup path is exercised as it is. The namespace string the loop builds for them is meaningless for a QR code, but probably harmless since nothing calls it as a SOAP action. I still need to check that. I am setting CRT to "3" (normal regime) because the CT-e test charges ICMS with CST 00. A Simples Nacional regime would conflict with that.

The new CT-e test depends on a few other changes. When ICte handles the response, it reads the rejection reason from the request's own object instead of the returned protCte. It should read the reason from protCte, as it already does for the status and the access key. Otherwise a rejection reports the wrong text. RunManagerUntil also needs an option to keep polling when a request error has been recorded, instead of asserting straight away. The CT-e test will need the model 57 fiscal-note record, a transport CFOP, a client, a movement and the T023/T022 rows as its own setup.

The test should pin the full cycle. A CT-e queued as model 57 ends up authorized by the fake SEFAZ, with a status the service treats as authorized, and no error message is recorded for the request. Seeding the company fields here should not break the existing NF-e and MDF-e tests, but I will run them again to make sure.